Several local names in the schema-metadata fix code are misspelled or misleading: "notChangedSchemeUId", "mangerName", a query held in "queryArguments", and SysSchema rows held in "oldMetaData". These names make the code harder to read and search. They should be renamed to accurate names without any change in behaviour.

In the loop that trims storage.ModifiedSchemas, the loop variable is called notChangedSchemeUId. Everything around it talks about schemas: GetNotChangedSchemaUIds, ModifiedSchemas, SchemaDescriptor. So "Scheme" is just a slip. I'll rename it to notChangedSchemaUId in the foreach, in the ContainsKey check, in the indexer and in the Remove call. The logic stays the same. Only entries already in ModifiedSchemas are removed and logged through OperationLog, and the others are left untouched. The compiler will catch any spot where the old name survives.

The same cleanup applies in the utils class, where the wording is just as loose. IsChanged takes whole SysSchema objects, so its parameters become oldSchema and newSchema instead of oldMetaData and newMetaData. The caller's variable follows the same pattern. mangerName becomes managerName. queryArguments and selectIntoArguments become query and selectQuery. These are parameters and locals, so no public signature changes. managerName is an optional parameter, so any caller that passes it by name probably needs a look. No new test is needed. The existing behaviour of IsChanged and the removal loop should still pass unchanged.